The login response struct declares UserType as a Char, which does not match the native width. Every field after it is therefore read at the wrong offset, so UserNo lines up but values such as TradeDate come back wrong. Separately, the test thread polling IsLogin or IsDisConnect can see the flag set before LoginErr, DataInfo or DisConnectErr are filled in. Login responses should read correctly, and the flags should only become visible once their data is in place.

The login response struct declares UserType as a Char, but the native field is an int. Because of that, every field after it lands at the wrong offset. Changing it to int realigns the layout. The login auth in the test also sets UserType to 3, so the test should check three things in the response: UserNo, UserType equal to 3, and TradeDate matching the date part of DataInfo.DateTime. The TradeDate check only passes if the offsets are right. To get at loginRspInfo, I wrap EsLoginNotify, forward the call to the original handler, and restore the original after the test.

In the callbacks, IsLogin and IsDisConnect are set first and LoginErr, DataInfo and DisConnectErr after them. The callbacks probably run on a native thread while the test polls. So I make the two flags volatile and set each one last. A volatile write is a release, which means a reader that sees true also sees the data written before it. A lock would work too, but it is more than this needs. IsConnect and IsReady stay as they are.